The Bird class has a misspelled public method, VelovityUp, which reads badly at every call site and is easy to mistype. It also carries some noise: a fully qualified scene type where the short name would do, a redundant cast, and stray parentheses. Please rename the method to the correct spelling, update its caller in the game level scene, and tidy these spots without changing gameplay.

Bird exposes VelovityUp, which the game level scene calls while the input cycle counter stays below 6. The name is a typo. Since the method is public, renaming it to VelocityUp means the scene's call has to change at the same time, or the build breaks. I should also search the project for any other callers or reflection-based uses before renaming. I am not adding an obsolete alias with the old spelling. The typo has no value worth keeping, and the only known caller is updated together with it.

I am also cleaning up three small things that do not change behaviour. The _parentScene field and the constructor name GameLevelScene in full as CrazyOwl.Scenes.GameLevelScene. That probably resolves through an existing using directive, but I will confirm it compiles with the short name. The horizontal speed getter wraps its final zero in parentheses for no reason. HitTest(Tube) casts tube to GameObject2D before calling base.HitTest. Dropping that cast should still bind to the base overload because the call is explicitly base-qualified, but it is worth checking that it does not resolve to a different overload now. A test should confirm that input still raises the bird's velocity through VelocityUp, that a dead bird ignores it, and that tube collisions still require both the base test and the Bounding check to pass.